The animation XML loader breaks on ordinary, well-formed files. If a file starts with an XML declaration or a comment, that leading node becomes the root instead of the real document element. Comments inside the atlas or collider sections are also treated as real entries. Files with a standard header or explanatory comments should load the same as bare ones.

Right now the loader takes `animationXml.FirstChild` as `animationBase`. A `<?xml ...?>` declaration or a leading comment is therefore picked as the root, and the traversal over it finds none of the expected nodes. The existing comment already admits this. Switching to `DocumentElement` skips declarations, comments and whitespace at the document level, so no hand-written skipping loop is needed. The missing-file check on `animationXml` stays as it is.

The same problem turns up one level down. The loops over `atlases.ChildNodes` and `collider.ChildNodes` handle every child node. A comment between atlas entries would produce a dictionary filled with default columns and rows. In the collider loop, a comment node would be passed to `SetColliderData`. I'll skip any child whose `NodeType` isn't `Element` in both loops. I should probably also check whether other `ChildNodes` loops in the file need the same guard.

Tests should cover three things. A file with a declaration and a leading comment should load identically to a bare one. A comment placed among atlases must not add an entry. A comment among colliders must not reach `SetColliderData`.